Turning console logging on or off updates the console, internal and external diagnostic windows, but the diagnostic box window ignores the toggle and keeps its previous state. It should follow the same switch so that every diagnostic view behaves consistently.

Today EnableConsoleLogs calls EnableLogs on _frmDiagnosticConsole, _frmDiagnosticInternal and _frmDiagnosticExternal. DisableConsoleLogs calls DisableLogs on each of them, and the internal and external windows get their own comms-enabled flag and debug level from _mComm. _frmDiagnosticBox is in neither handler, so it is never told about the toggle. I'll add it to both. On enable it only needs EnableLogs. On disable it needs a flag and a level, the same as the internal and external windows. The box probably shows traffic from both channels, so I'll pass internalCommsEnabled OR externalCommsEnabled, and the larger of the two debug levels through Math.Max. Picking just one channel's settings would hide output that the other channel still has on.

I still need to check that _frmDiagnosticBox exposes EnableLogs and a DisableLogs(bool, level) overload with the matching types, and that it is created before these handlers can fire. A test should cover four things. Enabling turns box logging on. Disabling with only internal comms on still leaves the box active. Disabling with both channels off silences it. The level passed equals the larger of the two.